When the AI room builder places a main product from the AI design, later steps such as placing companions and wall items can copy that same template product again, so the room ends up with duplicates. A template placed as a main product should be used only once.

createMainProDto takes a template product from the AI design, clones it, gives the clone a fresh GUID and a coordinate at center, and adds it to the room and plan. It does not mark the template as consumed. The class already keeps mUsedAIProductGUIDs, which other steps probably check before copying a template. Because the main-product path never writes to that set, companion and wall steps still see the template as free and place it a second time.

The fix is to add template.gUID to mUsedAIProductGUIDs inside createMainProDto, after the early return for a missing template and before the clone gets its new GUID. Recording the template's GUID and not the clone's matches what the other steps look up. Doing this here, and not in each caller, covers every main placement. I also add a note to the doc comment. A test should build a room whose design reuses a main-product template and check that it is placed exactly once.